Several names in the COBOL copy-expansion code and the main menu mislead readers. The banner filler variable is called a "space" even though it is built from the configured COBOL line character. The SYS@SPDIR menu handler is named as a second spool item. The window-list handler's name says nothing about what it does. The spool viewer also reads the volume and file ID from the wrong halves of each combo item. We want names that say what things are and a spool viewer that opens the right file, with the copy-expansion output left exactly as it is.

In the COPY expansion, strSuName is read through an explicit cast of csu.Su to DorreRex.FileDirectoryBase before taking ID.FileName. The cast is probably redundant because Su's declared type likely exposes ID already; the compiler will confirm that when I drop it. The banner code builds a string named strSpace by left-padding an empty string with cLineChar, which is Ebcdic.ThisSettings.CobolLineChar. Its width is 72 minus the longer of strCopyStart and strCopyEnd. That string is not necessarily spaces, so I am renaming it strFill. I am not reworking the padding logic. A cleanup should not change output, and PadLeft's behaviour with an over-long banner stays exactly as it is today.

The other renames follow the same idea. itemSpool1_Click becomes itemSpdir_Click, and mm_Click becomes mdiChildMenuItem_Click, with the comment that names it updated too. The spool viewer needs an actual fix. Its items are formatted "file : volume", but the code treats part 0 as the volume. It should look up m_vol by the volume name and pass the file ID into FullFileName. The save-file default name and the PDF title should both use the file ID. A test should check that expanded COPY text is byte-identical to today's: both banners padded to 80 with the line character and a blank line after the end banner. A second test should check that selecting a spool item opens that volume's file.